The small per-thought cache of recent entries (at most six) evicts badly: a newly created entry is placed where the next miss will drop it straight away, so alternating thoughts keep rebuilding their values. New entries should count as most recently used. Step snapping should use the layer's own target.

The lookup keeps keyIndexPairs in recency order. A hit moves the entry to the front, and a miss drops the last element once the list is full. But a miss then appends the new entry with Add, so the newest entry sits at the back and is the first to go on the next miss. Any working set that cycles through more than one uncached thought thrashes, and the fresh int[6] values are thrown away almost at once. Inserting at index 0 instead makes new entries most recently used, the same as hits, and the list still never exceeds six because the drop happens first. I also need to fix the comment so it says new entries go to the front.

While here, the snap step reads StepSize through a cast of CurrentTarget. There is probably already a local, target, for the object being processed, and it should be the source. Using it avoids a second cast that could fail or point at a different object. How target is bound earlier in the method still needs a look. A test should fill the cache, miss with two new ids one after another, and check that both are present and the first is not evicted.